The unordered collection comparison ignores repeats. Two collections with the same distinct items but different multiplicities, such as [a, a, b] and [a, b, b], can be reported as equal. Equality should mean every item, repeats included, finds its own match.

In the unordered branch, each item of lhs is checked with Contains against the whole of rhs. Contains uses AreEqual and stops at the first hit, but it never consumes that hit. One element of rhs can therefore satisfy any number of equal lhs items, so multiplicity is lost. I want each lhs item to use up its match. I'll copy rhs into an ArrayList once, then have Contains remove the element it matched. Removing right before the break is fine because the enumeration ends there.

Contains now needs an IList, so its signature changes from ICollection. Any other callers of this private helper need a look. One subtlety is that ArrayList.Remove relies on Object.Equals rather than AreEqual. If the two disagree, it may remove a different equal element or none at all, so I should check how AreEqual behaves. Tests should show that [a, a, b] versus [a, b, b] is unequal, and that reordered collections with the same repeats are still equal.